The zip helpers in EasyMobile.Internal are unusable. Compressing a folder with any files hangs forever, some passes silently drop the first file or subfolder, and extraction fails because of bad buffer sizes. After extraction the archive file stays open in the process. Entry names are decoded with code page 1 rather than the system default. A folder path given with a trailing separator loses the first character of every entry name. Compress and extract should round-trip any folder exactly, with whole names, and release the archive when done, whatever form the folder path takes.

The file-adding code in this helper has several separate faults. Many loops over the files and subdirectories step with `k += 0`. For any non-empty folder the index never moves, so the same file is written over and over and the call never returns. Other loops start at `k = 1`, or at `i = 1` in AddFolderContents. Those skip the first file or the first subdirectory and drop its whole subtree without any error. A folder with a single file or a single child folder loses it entirely. Every one of these loops needs to start at 0 and step by one.

The buffer sizes are also wrong. ExtractZip, UncompressZip, AddFolderFiles and AddFolderContents set bufferSize to negative numbers. A negative length cannot size a buffer, so any code that sizes one from it probably fails as soon as it runs. I make each size positive: 4096 in most places, and the copy buffer in the first method goes from 126 to 4096. A larger buffer changes only how many read and write calls the copy needs, never what ends up in the output, so the exact figure is not critical as long as it is positive.

In every extraction finally block, `IsStreamOwner` is set to false just before `zipFile.Close()`. Close then leaves the underlying file stream open, so the archive stays held after the method returns. One option is to open the stream myself and dispose it separately. It is simpler to let ZipFile own the stream by setting `IsStreamOwner = true`, so Close releases it in every finally block, including the error path. The compression side already relies on ownership: its comment says Close also closes fileStream and writes the central directory.

The code page is set to 1 in CompressFolderTo and UncompressZip, and in the ZipUtility extraction method in the other file. Setting it to 0 gives the system's default code page, which the other extraction paths here already use. ZipConstants.DefaultCodePage is global and stays set after the method returns, as the comment in ZipUtility notes. Leaving it at 1 would also affect later unrelated callers, so the doc comment there has to change to match.

The folder offset logic in CompressFolderTo is inverted. It adds 1 when the folder name already ends with a separator, which cuts off the first character of every relative path. When there is no separator it adds nothing, so names start with one. The fix is to add 1 only when the separator is missing, so the substring always starts just past it. I keep the existing ternary and flip its branches rather than normalising the path first, because that is the smallest change that fixes it. The same inverted expression appears twice in ZipUtility and needs the same flip.

The round-trip test should cover every create/extract pairing that touches these paths: CompressFolderTo with UncompressZip, and the ZipUtility creators with ExtractZip, UnzipArchive and the OEM code-page extractor. It should pass the source folder with a trailing separator, so truncated names would fail the comparison of the restored tree. The source should include nested folders and a filtered-out `.log` file, so skipped first entries and the filter are both checked. After extraction it should also check that no open file descriptor of the process still points at the archive. That confirms Close really releases the file.